This test in the UcJobWalk suite is flaky. After it uploads the project from the project screen, it restarts the app and then opens the project menu to remove the project from the device, and that restart sometimes races work the upload has not finished. The test should wait until the upload is really complete before it restarts, so that it passes reliably.

Right now the test waits only for `project.status == HoloStatus.Synced` before it calls `backend.startApp()`. The upload is probably not done at that point: it still asks for the project's context after the status flips to Synced, and its progress screen stays open until that work ends. If the restart comes during that window, it cuts the upload off. That is the likely source of the flakiness, so the wait before the restart also has to require that `ViewerUi.find("ProgressScreen")` returns null. The progress message closing is the one visible sign I know of that the upload has really finished.

After the restart, the wait currently checks that every tour is Synced and also that `shown("ProjMenuButton")` is non-null. I'm dropping the button check and keeping only the tour-status condition before clicking `ProjMenuButton`. I should still confirm that the click handles the button on its own once the tours are Synced. The 30-second timeouts stay as they are. The test should pin down that the remove-from-device step runs against a project whose upload has fully completed.